The task query tests do not cover sorting on more than one column combined with filtering on task type. A regression in multi-column ordering, or in how the type filter maps tasks without weekdays, would go unnoticed. A test should pin both behaviours against the seeded school data.

The test class already builds sorts with the Sort helper, filters with Filter, and reads task names through Names and counts through TasksData.GetTaskCount, all against the QuerySchool fixture. What is probably missing is a case where a second sorted column breaks ties after the first. I want to sort by ActionCount descending and then Name ascending. The seeded data should then give "Publish timetable", "Publish organiser", "Clean up". This only holds if "Publish timetable" has a higher action count than "Publish organiser", because a tie would let the Name ordering put "Publish organiser" first. I should check that against the fixture before relying on it.

I also want to check the type filter. None of the seeded tasks has weekdays set, so each should count as a "This date only" task, type 1. Filtering with Equals 1 should therefore return all three. A comment should record that assumption. I am adding a test only, and no production code changes.